The MessagePull v1.0 converter classes in the SequencePullLibrary start with long blocks of using-alias directives. Many of these name nested namespaces such as ApplicationRegistrationNS, DeviceInformationNS, SessionNS, UserNS, ObtainConditionNS, DirectoryListNS, ControlListNS, BitmapInfoNS and PrintObjectDataNS. The converter bodies never seem to use most of them. The clutter makes it hard to see which types a converter really touches, and it causes unused-directive warnings. Please clean up the headers of the get-data converter and its sibling converters so that only the aliases each file really needs remain. Behaviour must not change.

The get-data converter's header sets up a root alias for each of its four namespaces. These are MessagePullDevReqDCLocal, MessagePullDevResULocal, SequencePullResDCLocal and SequencePullReqULocal. On top of those it declares a scatter of aliases for nested namespaces beneath them. The request side has DG, SI, SPT, PI and OLP for ApplicationRegistrationNS, DeviceInformationNS, SessionNS, UserNS and ObtainConditionNS. The response side has HI, LCO and LCOB for DirectoryListNS, ControlListNS and BitmapInfoNS. The sequence-pull result side has HI, PNI, LCO and FDU for DirectoryListNS, PrintObjectDataNS, ControlListNS and BitmapInfoNS. The short suffixes are unclear and do not match the namespaces they point at, which makes the header misleading. As far as I can tell, the body reaches those nested types through the root aliases, or does not reach them at all.

I plan to drop every nested-namespace alias and keep only the four root aliases plus System and System.Collections.Generic. I could rename the aliases to meaningful names instead, but that only tidies the noise and does not remove it. Fully qualifying usages is not needed either, because the root aliases already cover the paths. The one risk is an alias the body really does reference. Removing it would break the build rather than change behaviour, so the compiler is the check. Before relying on that, I still need to search each file for every alias name.

The same pattern repeats across the sibling converters: GetControlData, StartJob, SetPrintLimitation, Authenticate, GetScreen, GetApplicationConfiguration and DeleteObject. The same cleanup applies to each, and probably to other converters built the same way, so I will go through them together. This is a change to directives only, so no new test is needed. The existing conversion tests should still compile and pass unchanged, which confirms that no type resolution or mapping moved.